When a facturation detail row's `id` is changed in memory and then saved, the UPDATE sets `id` to the new value but filters with `WHERE id = <new value>`. That matches no row, or the wrong one, so the change is silently lost. The save should find the record as it currently exists in the database, identified by the id last read from or written to it, and then apply all current values, the new id included. The same problem affects the other generated data row classes, which should be fixed the same way.

Right now `FacturationDetailRow` keeps a single record, `_current`, holding whatever the caller has set. On save, a row that is not new gets an UPDATE that writes every column from `_current`, including `id`, and builds its WHERE clause from `_current.Id` as well. This is fine as long as the id never changes. Once someone reassigns `Id`, the statement searches for the new key, which is not in the table yet. Nothing is updated, and because the callback only reads the result, the row still ends up with `IsDirty` false and `RowState` set to Inserted. The failure goes unnoticed.

The underlying issue is that the row forgets what the database holds. I need a second snapshot, `_original`, that records the row as it was last loaded or persisted. The WHERE clause should use `_original.Id`, and SET keeps using `_current`. I could stop writing `id` in SET altogether, but then primary key changes could never be saved, and that seems to be the purpose of including it. I could also refuse id changes in the setter, but that would restrict callers who may rely on it. Keeping a snapshot is the smallest change, and it matches how other rows already use `_backup`.

The snapshot has to be set at every point where the row and the database agree. In the loader, that is after `Validate` and after `IsDirty` is cleared. In the insert callback, it is after the generated id is assigned. In the update callback, I capture `_current` into a local before running the command and assign that to `_original` when the command completes. That way an edit made while the command is in flight does not shift the baseline to values that were never written. This assumes `_current` is reassigned rather than mutated in place. I still need to check whether the record type is a struct or whether setters replace it. If setters mutate a shared instance, then `_original = _current` only aliases it, and the fix would be ineffective. A row built in memory and never loaded or inserted would have `_original` unset. It should always go through the insert branch, but I still need to confirm how that branch is chosen.

The same pattern is needed in the horaire, presence_histo, remplacement and appel_remplacement rows, and in the other generated rows. Each gets its own `_original` field and the same three assignment points. Delete paths, and any other place that builds a WHERE from `_current.Id`, still need a look.

A test should load a row, change its `Id`, and save. It should then assert that the stored record now carries the new id and that no row is left under the old one. A second save after that must target the new id. A further test should check that inserting a row and then updating it uses the generated id.